The OKVED edit controls are cluttered with explicit casts that do nothing. Field accesses like `((StringField)recordOKVED1.OKVED2).Value` and `((CSRDictRecordDateSpr)o).DtEnd` cast values to types they probably already have. The same pattern shows up in the neighbouring edit forms. The clutter makes the lookup and tooltip logic hard to read and probably sets off redundant-cast warnings. I want these accesses written plainly, with no change in behaviour: the same text in the fields, the same `Num` numbering, and the same tooltips chosen from the classifiers.

Today each branch of this control fills a masked edit or a `vxEditRecord` from an OKVED record and sets `Num`. It then looks up the classifier entry for the tooltip. The main additional code gets `Num` 1 and the main excluded code gets `Num` 2. List rows get their tab index. Every read of `OKVED`, `OKVED2` and the dictionary's `OKVED` goes through a `(StringField)` cast. The date check on `SpOKVED2` casts each element to `CSRDictRecordDateSpr` before reading `DtEnd`. The casts hide what the lambdas actually compare: a code string against a code string, plus an end date against `DateTime.Now`.

The casts look like they are left over from a time when these properties were typed more loosely. Before I strip them, I need to confirm the declared types. `OKVED` and `OKVED2` on the record classes should already be `StringField`, and the elements of `CSRDict.SpOKVED2` should already expose `DtEnd`. The sibling forms follow the same pattern. `IdVidObj`, `IdStatus` and `IdOKSM` lose `(IntField)` there, and `Dolgn` drops `(RecordRegObj)`. So I take this as a sweep across the project, not a fix for one file.

The plan is simply to delete the casts and read the members directly. I am not adding typed helper accessors, and I am not folding the four near-identical lookup blocks into one method. Either step would widen the change and could quietly alter the filtering, and this control has deliberate asymmetries I want left alone. For the additional codes, the `SpOKVED2` lookup keeps only entries with `DtEnd.Value >= DateTime.Now` and takes `FirstOrDefault`. For the main excluded code and the excluded list, there is no date filter and the lookup takes `LastOrDefault`. The comments record that an expired code gets no tooltip in the first case but can still supply one in the second. Merging the blocks would invite "fixing" that, which is not this task.

The main subtle edge case is member hiding. Suppose a property is declared as a base field type, and `StringField` or `CSRDictRecordDateSpr` declares its own `Value` or `DtEnd` with `new`. Then removing the cast would bind to a different member, and the code would still compile. So for each removed cast I want to check that the static type already is the cast target, or that no such hidden member exists. A second, smaller point is that an explicit downcast can throw at runtime. Where the static type already matches, the cast never throws, so removing it changes nothing there. Equality on the `.Value` strings stays ordinal `==`, so matching semantics do not change.

Other spots need the same treatment for consistency. The UL11 validate routine trims a trailing dot from each OKVED code and repeats the cast many times. The founder and manager menus do too. The designer files carry `(int)(byte)` wrappers in `Color.FromArgb` and a `(byte)` charset argument in `Font`, which can be simplified in the same pass. There is also a `(DateTime?)null` in a conditional that the compiler can now infer. I will look at the files not yet touched for the same idiom.

A test should pin down the observable behaviour rather than the syntax. For `OKVED` and `OKVED2` data, it should check the text loaded into each control and the `Num` values 1, 2 and the tab indexes. For tooltips, it needs an `SpOKVED2` entry with a past `DtEnd`. That entry must produce no tooltip on an additional code, yet still be chosen, as the last match, for the excluded code. Duplicate codes in `SpOKVED` should keep resolving to the first match.